The test harness's reset leaves the grid, graphics quality and sound volumes as whatever the last test or run left them. Options-menu tests that toggle, preview or revert these settings need known starting values, or they pass or fail depending on order.

Right now the reset in Play sets the language, the profile, health bars on and the SMTP port. It then saves the config, reloads hero progress and sets Normal difficulty. It never touches Global.isShowGrid, Global.qualityLevel or the SoundMaster volumes. The new options tests rely on fixed values. Clicking optionsGrid must store "False", so the grid has to start on. Global.qualityLevel must still read 3 after picking Fantastic but before Apply. Back must restore music to 0.5. So I set the grid on, quality 3, music 0.5 and effects 0.8 in the same reset.

I set the volumes in two places: on SoundMaster and as musicVolume and sfxVolume config params, written before SaveConfigParams. The menu probably reads the stored values while the sound code uses the live ones, and the two must not disagree. Setting these in each test instead would repeat setup and still let other tests leak state. A test should pin that Back restores 0.5 and that Apply writes the new values.